The static logger factory method has an unreadable name, and every class has to call it by that name to get its logger. It should be callable as GetLogger so that logger setup is readable and consistent across the codebase. Logger behaviour and names must stay the same.

Today many classes build their static ILogger by calling a factory method with an unclear name on the `_xx___x_xx__x___x_x_x_x` type, passing it a decoded logger-name string. In this class that is the protected static `_xx_x______x___x_xxx_x` field. The same unreadable name is repeated at many call sites across the project. Some of these go through other logging namespaces and factory types, and those use their own unclear method names. The fix is a plain rename of these factory methods to GetLogger. Arguments, the DecodeString calls and field declarations stay as they are. This keeps the logger names the same.

The method itself probably lives in a file not touched here, and it still needs the rename. Every caller has to move with it in the same step, or the build breaks. I also want to check for reflection or string-based lookups of the old name. A test should confirm the solution builds and that loggers still resolve with the same names.